The mobile wrong-question practice page (the APP's "错题练习" under the exam menu) lists questions the user has since answered correctly. Answers are now recorded even when right, so that list shows too many. It should count and show only questions the user actually got wrong.

Today this handler loads the user's whole "ADOTKS_QuestionsErrList" + user_id list from redis with adoredis.GetAll. It then walks each row against the course types from ado_cwtype.GetAllTable to build per-chapter counts. Correct answers are now written to that same list too, so they can go into answer records and accuracy stats. They probably go in with a zero ErrCount, since the PC review and errlist pages already show only real errors. Because nothing here filters, correct answers swell the mobile counts. The simplest fix that fits the other pages is to keep only rows with ErrCount > 0 right after loading, before the loop. Splitting the storage into separate lists would be a bigger change.

The rest of the loop stays untouched. A chapter whose every entry is correct should drop out of the list entirely, which the filter gives. The test should answer one true/false question correctly (Y mapped to 对) and one single-choice question wrongly. It should then check that chapter.aspx?type=2 shows "1 题" for Chapter Arithmetic.